The straight bevel gear set design class no longer builds against the current gear framework. Its overrides (the gear factory from XML, the two mesh factories, the mesh-wrapping method, the visualisation hook and the markable drawing components method) still use older parameter and return types. As a result they no longer match the abstract members they override. Several static imports from the Gleason data area also refer to things the file can't use. The set should compile again and match its base class, with the same runtime behaviour as today.

Today the class overrides AHL to build a QFU from an XmlElement, IHL to build an MFU, MHL to wrap a mesh in a ZXG after casting it to UUU, and the four-argument IHL to build an MFU from two gears cast to QFU. ZHL always throws. EOV depends on Single() over JTGT. All of these are declared with GearBase, MeshBase, SmartMesh, VisualElementContainer, GearSetVisualisationDetails and GearSetMarlableDrawingComponents. The base members probably now take and return JCU, CCU, LDU, HRG, UXG and VYM. If so, "override" finds nothing to override and the build fails. The four static imports of GTTT, ATTT, VOXELS and HOVF appear unused, or they point at types that are no longer reachable, so I drop them.

The fix is only to change signatures and drop the four static imports. Each override keeps its body, and only the declared types change to match the base. I won't add conversions or wrappers. QFU, MFU and ZXG are probably already subclasses of JCU, CCU and CXG, so the returns need no casts. I still need to confirm that MFU derives from CCU and that QFU derives from JCU. The casts to QFU and UUU stay the same, so they still throw InvalidCastException on the wrong gear or mesh kind, as the doc comment says. MHL's parameter becomes LDU, and I need to confirm that UUU is reachable from LDU.

Nothing else in this file should change. Any callers that passed the old types should be checked. A test should build a straight bevel set and check several things. AHL should return a QFU. IHL should produce an MFU linked into the set. MHL should wrap a UUU in a ZXG. ZHL should still throw.